The poly ruler and protractor annotations don't render properly yet. The ruler draws no gauge, no tick marks and no total-length label, and the protractor's angle text has no real position. I want both drawn, and I want their text to use the same font as the text annotations, so that measured and drawn text agree everywhere.

The text renderer builds its GDI+ font inline in two places. GetTextSize uses it to measure, after mapping the AnnFont from container coordinates when a mapper is given. Render uses it to draw the wrapped lines. Both call new Font with the family name and the size cast to float, and nothing else. The poly ruler's DrawLengthText is empty today, and it now needs the same kind of font for its length label. Copying the constructor a third time risks the copies drifting apart, which would make measurement and drawing disagree. So I'm moving it into AnnRendererUtils next to CreateBrush and CreatePen, where renderers already get their GDI objects.

The helper builds the font exactly as the inline code did, from family and size only. Text objects should therefore measure and render exactly as they do now. Callers still own the returned Font and dispose it with using. The null-mapper path in GetTextSize is unchanged. A test should pin down that text object sizes and wrapped output stay the same as before. It should also check that the ruler's label is drawn with the mapped font of label.Font at the last point.